The string comparison helper in Elrevia.Delphi.Units.System has an unclear, meaningless name, and it is called all over the codebase: the checklist answer units, the incoming-balance view and the generic checklist document code. Anyone reading a condition like "is row 0 answered no" has to work out what that call does before the checklist logic makes sense. The helper should have a name that plainly says it compares two strings, and every caller should use it. Behaviour must stay exactly the same: the same rows enabled or disabled, and the same guidance text.

In TChLiAnswer_InfoSysDan, the method that decides which checklist rows are disabled walks a chain of answers. It reads AnswerCol.get_Value(n), casts it to TStrMd, and passes the Value to Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 with "yes" or "no". A result of 0 means the strings match. Every branch depends on that call, including the "no" in row 0 that ends the checklist, the unanswered checks that lock later rows, row 1 being tested against both words, and the reads of rows 5 and 6. The logic itself is fine. The only problem is that the helper's name says nothing about what it does, so each condition is harder to read than it should be.

The fix is to give the helper a descriptive name, WStrCmp, and point every call site at it. Arguments, return convention and comparison operators all stay as they are. I am deliberately not replacing these calls with C# == or string.Equals, even though the "== 0" / "!= 0" pattern invites it. I cannot be sure that the helper's handling of null versus empty strings, or its ordering rules, match .NET's defaults. Many checks here, and in the other units, guard against empty answers or compare against "" after SysUtils.Trim. If the helper treats a null Value as equal to "", switching to == would quietly change which rows lock. A pure rename keeps the semantics unchanged.

I also don't want to keep the old name as an alias that forwards to the new one. Two names for one function would leave half the code as unclear as before. The old name should disappear completely.

The edge cases to protect are those where the result is neither "yes" nor "no": an empty or unanswered cell, which has to keep counting as unanswered, and values left in rows that are now disabled, which the comments say still select the guidance text when read from row 6. Every "!= 0" must stay "!= 0" and every "== 0" must stay "== 0". The UpdateIndex values, the ARow thresholds and the AnswerStr texts must not change. Because this is a mechanical substitution, the risk is mostly a typo that turns one comparison into the other, so I'll check each site rather than trust a blind replace.

Beyond this file, the helper's definition in the System unit has to be renamed, along with every caller. That includes the ReadAnswer helper and the claim-walking code in CheckListAnswer_InfoSystDan3Unit, the description-memo, conclusion-memo and HardCodedFormId checks in MvIncommingBalanceUnit, and the note, multiplechecklistfilename and help-text checks in GenericCheckListDocumentUnit. Other units probably call it too. After the rename I'll search the whole solution for the old identifier, including any string-based or reflective references, so nothing still points at the old name.

For tests, the build itself catches any missed call site. Behaviour tests should pin down the row-locking results for this checklist with row 0 set to "no", "yes" and empty, row 1 set to "no" (it should advance just like "yes"), and row 3 set to "no" with row 6 holding "no", "yes" or empty. Each case should check Result for several ARow values, plus UpdateIndex and AnswerStr. A direct test of the renamed helper should also fix its results for equal strings, different strings, an empty string against "", and null against "", so the behaviour the callers depend on is recorded.